Loading a saved FK import project fails: the "obroty" and "transakcje" sub-projects do not come back correctly from the saved document. Both child projects need to be restored from what is actually stored in those elements, so that a saved FK project can be reopened.

The FK branch of the loader builds a ProjektImportuFK from two child projects. Each one is passed to ProjektImportu.Deserialize, and the input is the OuterXml of the "obroty" or "transakcje" element that doc.GetChild finds. OuterXml includes the wrapper element's own tag, so Deserialize is handed the wrapper element rather than the child project it should parse. That fits a save path that writes each child project's serialized text as the content of its element. I should still check the writer to confirm this. If it holds, InnerText is the right value to pass. It unescapes the stored text, which InnerXml would not do.

A missing element still throws a NullReferenceException. That behaviour stays the same, and I update the comment so it no longer mentions OuterXml. A test should save a ProjektImportuFK whose two child projects hold different settings, load it again, and check that both come back with those settings.